The UI test helper for clicking a control calls the control's click handler directly. A control hidden or cut off by its window, or a window that is not in front, still "works" in tests. Clicks should go through the real mouse at the control's screen position, so that the tests catch what a user would actually hit.

Today Click uses reflection to invoke Control's protected OnMouseClick with a left-button MouseEventArgs. That skips the screen entirely. The handler runs even when the control sits outside its window's visible area, or when another window covers it. So the window tests check the wiring and not whether a user can reach the button. I'll take the middle of the control through PointToScreen and let xdotool move the mouse there and click button 1. I'll pause before the click, and also after it, past the double-click time, so that two clicks in a row on PinBt don't merge into one double-click. I'll then wait for the process to exit with WaitFor, capped at 10.

A real click is delivered asynchronously through the message loop. The window tests therefore have to poll for TopMost and Visible with WaitFor instead of asserting right away. The window also has to be in front and not minimized before each click. That means activating it in the Window helper and restoring it after the minimize step, before clicking CloseBt. The tests should pin down that pinning toggles TopMost and the image, that minimizing works, and that close hides the form, all through real clicks. This probably needs xdotool and a display wherever the tests run, which still needs a look.